The editor precreation cache in the AOM framework is loosely typed. Every lookup has to cast its entry back to PrecreatedEditorCollection, which is noisy and lets a wrong value type into the cache without any error at compile time. The cache should be typed by editor type and collection.

Right now `_precreationCache` is probably a non-generic Hashtable or an object-valued dictionary keyed by editor type. That is why both the precreation path and the retrieval path cast `_precreationCache[editorType]` to PrecreatedEditorCollection after checking ContainsKey. The cast is the only thing that ties the value type to the cache. If anything else were ever stored there, it would fail at run time and not at compile time.

I'll change the field's declaration, which sits elsewhere in this file, to a generic dictionary from Type to PrecreatedEditorCollection, so the indexer returns the collection directly and both casts can go. The existing logic stays as it is, including the ContainsKey guard, the MaximumSize minus Count calculation and taking `editorCollection[0]`. I could also switch to TryGetValue, but that changes behaviour more than needed. I still need to check every other use of `_precreationCache`, such as Add, Remove, iteration and any code that enumerates DictionaryEntry, because those need to compile against the new type. A test should confirm that precreated editors are still handed out and topped up the same way.